Restoring file access permissions fails or targets the wrong location when the folder path contains spaces, because the path is split into several arguments for the icacls call. Saving quotes the path but restoring does not. Both save and restore should handle any path, including ones with spaces, so backups of folders like "My Docs" can be recovered.

Right now RestoreFileAccessPermisions builds one argument string by joining path, "/restore", the file name and the flags with spaces, and assigns it to StartInfo.Arguments. Nothing quotes the path, so a path with spaces reaches the tool as several arguments. SaveFileAccessPermisions wraps the path in quotes by hand, but accessControlFileName is still bare in both methods, and hand quoting also breaks on a path that ends in a backslash or holds a quote. Adding quotes to restore would only copy that weakness. I would rather put each argument into StartInfo.ArgumentList, since the runtime handles the escaping, and do the same in both methods so they stay alike. While I'm in there, the process objects from GetConsole are never disposed, so I'll make them `using` declarations. The process in the Execute helper gets the same treatment.

The test should use a folder whose name has a space in it. It should save and restore against that folder and check that the file's mode and the folder's execute bit come back as they were.